The key handler on the search grid compares the pressed character against bare numbers (8, 13, 27) held in a variable called `n`. Nobody reading it can tell which keys those are. It should say Backspace, Enter and Escape plainly and behave exactly as it does now.

GridLista_KeyPress takes e.KeyChar as an int. On 8 it trims txt_buscar when the text is not empty and sets pendiente. On 13 it either reloads the grid through GridLista_Cargar, if a search is pending, or clicks cmd_ok. On 27 it clicks cmd_cancelar. The behaviour is correct, but the bare numbers mean nothing to a reader, and the name `n` says nothing either. I'll rename the variable to `tecla` and compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape, whose values are 8, 13 and 27. The comparisons therefore give the same results. I could switch on the char values '\b', '\r' and '\x1b' instead, but the named Keys members read more clearly. They also match the other form that has the same handler, which I'm updating the same way.

This is a pure readability change, so nothing functional should differ. Keys.Enter equals Keys.Return (13), which is the character KeyPress delivers for Enter. A quick check should confirm four things: Backspace still shortens the search text and marks it pending, Enter reloads the grid when a search is pending, Enter otherwise accepts the selection, and Escape cancels.